In the enemy's blood-effect code, the spawned splatter object is held in a variable called `a`, which says nothing about what it is. Give it a descriptive name so the hit-effect logic reads clearly, without changing how or where the blood appears.

Right now, when the enemy shows blood, it compares its x position with `_target`'s. If the enemy is to the left, it instantiates `blood1`; otherwise it instantiates `blood`. Either way the effect goes 0.7 units above the enemy, keeps the prefab's own rotation, and is destroyed after 0.8 seconds. In both branches the instance sits in a local named `a`. That name is opaque and easy to mistake for a leftover or a field when reading a class this long. Renaming it to `eff` in both branches makes clear that it is the spawned effect.

I'm only renaming within each branch's scope, so both branches can use the same name. The prefabs, offsets, rotation and lifetime all stay as they are. I'll leave the `new Vector3(0, 0.7f)` versus `new Vector3(0, 0.7f, 0)` mismatch alone, since the two give the same vector. No test should change: the effect still spawns on the correct side and disappears after 0.8 seconds.